The diagnostic-accuracy code computes the Newcombe interval for a difference of two proportions with its own copy of the arithmetic. It builds two Wilson intervals and combines them right there, even though the project has a dedicated independent-samples Newcombe estimator. Two copies of the same method can drift apart, giving different answers for the same data depending on which analysis the user runs. The diagnostic Newcombe interval should come from the same implementation the rest of the library uses. Its one-sided bounds handling should match as well.

Right now, when the method is Newcombe, the constructor turns a one-sided request into a two-sided level of 2·level − 1. It gets Wilson intervals for each proportion from RateEstimator.Wilson and combines the squared distances from p1 and p2 to form lower and upper. It then clamps the unused side to −1 or 1 according to bounds. The score method shares the `one` level and the final CI construction. This duplicates what IndependentSamples.ProportionDifferenceEstimatorNewcombe presumably already does, and it is part of a wider cleanup in which the rate estimator now delegates Clopper–Pearson to OneSample.ProportionEstimatorExact and median intervals go to OneSample.MedianEstimator.

I want the Newcombe branch to build that estimator from x1, n1, x2, n2, level and bounds, take its CI, and return early. I pass bounds straight through instead of converting the level myself, so the one-sided handling belongs to the shared estimator. I still need to confirm that it interprets Bounds the same way and clamps the open side to ±1, or results could shift. The score branch keeps the same computation, with `one` and z now computed only there. The early return still follows the guard on level.IsSpecified and positive n1 and n2, so Estimate stays set as before.

Tests should compare the Newcombe CI from this class with the shared estimator for both-sided, lower and upper bounds. They should include edge counts such as x = 0 or x = n, and check that the score method's limits are unchanged.